The Beltaro NFS-e calls (sending a batch, querying a batch, querying by RPS, and cancelling) still set the process-wide TLS settings to allow SSL 3.0 alongside TLS 1.0, 1.1 and 1.2. The plugin should stop offering SSL 3.0 and negotiate only the TLS versions. This matters because the setting is global and stays in effect after the call, so every later connection in the host process inherits it. The tests should check this.

Each of the four Beltaro service methods does the same thing before calling the web service. It sets the URL on both the production and homologation clients, turns off Expect100Continue, and then assigns ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. That assignment changes a static property, so the value stays after the method returns and reaches every other HTTPS client in the process. I want all four methods to assign only Tls | Tls11 | Tls12. All four places need to change together. If one is missed, whichever call runs last decides what the process is left with.

I could write a shared helper for this assignment, but the four blocks are copied side by side. Removing the Ssl3 term from each one keeps the edit small and easy to review. I am leaving Expect100Continue and the other TLS flags exactly as they are.

For tests, the existing Beltaro tests already run each operation against a fake service. So after EnviaLote, BeltaroConsultarLoteRps, BeltaroConsultarNfseRps and BeltaroCancelarNfse, I add an assertion that ServicePointManager.SecurityProtocol masked with SecurityProtocolType.Ssl3 is zero. I check with a mask instead of comparing the whole value, so the tests don't depend on how the TLS bits are combined. The Ssl3 enum member is probably marked obsolete on newer frameworks, so the test project may show warnings and should be checked. The order the tests run in doesn't matter, because each operation sets the property itself right before the assertion.